The booking operation page keeps its view in sync through several separate refresh helpers. Check-out, no-show, check-in, detail adjustment and entering edit or new mode each call a different one, so the grid and totals do not reliably end up in the same state. The Settings button also runs its own close-all-then-open routine instead of the one the main menu launcher uses, so the two can drift apart. Every such path should refresh the page the same way, and Settings should behave exactly like the launcher's action, where open pages must agree to close first.

Right now the booking page refreshes through whichever helper each path chose. The check-out and no-show handlers call UpdateOperationTotalAmount after their loops. Bulk check-in calls CheckinModifyGridRows, the detail-adjust path calls UpdateNonEditableGridValues, and SetOperationTotalAndEditMode and SetOperationTotalAndNewMode call UpdateViewDetail. Each of these probably covers only part of what the page needs to redraw. That is how the grid and the totals come to disagree after some actions.

I want one entry point, UpdateGridView, called everywhere the page refreshes. The comment in the check-out handler promises that totals are recalculated once, after all chosen details are processed, not once per detail. I keep that promise by calling UpdateGridView once after the loop and never inside it. The same applies to the no-show loop around MarkNoShow. I still need to confirm that UpdateGridView recalculates the operation total as well as the rows. If it does not, replacing UpdateOperationTotalAmount would stop the totals from updating, so I check its body before touching the callers.

The Settings button is wired to a page-local CloseAllAndRun, which copies the launcher's logic. The launcher's CloseAllPagesThenRun already does the job: its comment says the profiles dialog opens only if every open page agrees to close, and a refusal aborts the action. I would rather subscribe to that method than keep a second copy that can drift. It is private today, so I make it internal so the page can reach it. That gives Settings the same behaviour as the menu, including the abort when a page refuses to close.

Several handlers get rewired at the same time. The arrival-date picker callback, the arrival entry's Changed event, the check-out menu item, and the split and merge menu items move from OnArrivalDateChosen, OnArrivalEntryChanged, OnCheckOutActivated, OnSplitDetailActivated and OnMergeDetailsActivated to other methods. Some of the new names are unclear for what they do, for example OnFillingRepositoryChecklistWindowSaved and OnButtonAcceptDeparturesClicked. They are probably defined in another part of this partial class, so I check that each signature matches its event and that the body does what the old handler did. Once nothing refers to the old handlers or to the page-local CloseAllAndRun, they can go. Any remaining callers of the old refresh helpers in files I am not editing also need a look.

A test should check the refresh state and the Settings behaviour. After checking out or marking no-show on several details, the total should equal the sum of the updated details and should be computed once, not per detail. After bulk check-in and after entering edit or new mode, the grid should show the same values as a fresh load. Clicking Settings with a page that refuses to close should leave the profiles dialog closed. Editing the arrival date by text and through the picker should still update the booking the same way as before.